Today the program only starts its FTP work on load when an auto-process setting is ON. Otherwise it waits for someone to press Start. Closing after the run depends on a separate config key. The program should always begin processing on startup, and it should close itself exactly when it runs hidden.

On load, the form records program_start after hooking up BG_Timeout's RunWorkerCompleted handler. It then checks auto_process. When that is ON, it sets auto_close to "ON" and hides the window if show_program is OFF, disables btn_start and starts BG_FTP_WORK if it isn't busy. When auto_process is not ON, it only enables btn_start. Separately, AutoClose reads ConfigurationManager.AppSettings["auto_close_program"] and ignores the auto_close field that load already sets. So a hidden run can stay open as an invisible process. The same form also has to be kept in step with the config key by hand.

I'll drop the auto_process gate so the hide check, disabling btn_start and the busy-guarded RunWorkerAsync run every time. AutoClose will test the auto_close field, so hidden runs exit and visible runs stay open. The sibling form has identical logic and needs the same edit. Whether auto_process or auto_close_program is still read anywhere needs a look. A test should check that a visible launch starts work and stays open, and that a hidden launch exits.